Union params loaded from schema V2 files do not behave like unions from the other schema. Their enum and param members are kept only in this class's own keyed maps. The member collections the base union exposes stay empty, so shared code that walks a union's members finds nothing. Enum variants are also keyed by the shared enum's own id, not by the reference the union uses. When those differ, the variant cannot be found and GetValue shows no label. V2 unions should expose their members the same way other unions do and should resolve enum labels correctly.

Today the V2 DxuUnion declares two dictionaries, enumElements and paramElements, which map a variant name to a DxuEnum or to a Param. The class derives from UI_Engine.DxuUnion. The names look like they hide same-named members of that base class, probably plain collections that base-level code reads. If so, the V2 constructor fills its own dictionaries and never fills the inherited ones. Anything outside this class that relies on the base collections then sees an empty union.

There is also a keying mismatch. For params the variant key is curroot.possibleVariants[ele], using the reference being walked. For enums it is curroot.possibleVariants[shared.Id], using the resolved shared enum's id. possibleVariants is indexed by the reference, so the enum path can pick the wrong entry or fail whenever the shared enum's id differs from ele. GetValue then misses the variant and returns null.

I could try to override or redirect the base members. The simpler route is to rename the V2 maps to enumVariants and paramVariants, which stops the hiding. Those maps stay the variant-keyed lookup that GetValue uses. Alongside them I add each resolved enum and param to the inherited enumElements and paramElements. I key enums by ele, the same as params. The base additions happen whether or not curroot is null, so members are listed even when no variant map exists. The variant maps are still only filled when curroot is present. The "enum cannot be combined" guard and both GetValue branches move to the renamed maps. Any other code in the V2 namespace that used the old dictionary names probably needs a look, because those names now refer to the inherited collections.

A test should build a union whose enum reference id differs from the shared enum's id. GetValue for that variant with a numeric value should return "label (enumLabel)". The base enum collection should then contain the shared enum. A second test should cover a param union: paramElements should hold the constructed Param, and GetValue should return that param's Value. A third test should construct with no root and check that the base collections are still populated.